Two admin test classes each carry their own private copy of the code that fills in and posts a page's form the way a browser would, including a multipart variant that attaches a file. The copies have drifted apart: they pick up different kinds of fields, strip text areas differently and send different file bytes. Any fix to how forms are read has to be made twice. The test browser should offer one shared way to submit the current page's whole form, with chosen fields changed or with a file attached, so every test posts forms the same way.

Today the test Browser can only post a page back with its hidden fields plus whatever I pass in; that is what PostBack does. Both admin test classes need more than that, because the pages under test are full WebForms edit screens. Each class builds its own helpers. VelrevexAdminTests has Attr, Form, Submit and Upload. VelrevexAdmin2Tests has Fields, Merge, Submit and Upload. They do the same job, but in detail they differ.

The first class starts from Browser.HiddenFields, then adds text and password inputs and radios marked checked="checked". It matches selects only when name comes right after the tag. It drops one leading newline from a text area inside the regex, and its Attr anchors on a word boundary. The second class reads hidden inputs in the same loop as text inputs. It also takes checked checkboxes and posts "on" when they have no value. It allows other attributes before a select's name, and its Attr requires whitespace before the attribute name. The uploads differ too: one attaches a few bytes of a GIF header, the other three arbitrary bytes. Two parsers for one job will keep drifting, so I want a single one on Browser.

The second class's version is the more complete of the two, so I'll move it onto Browser as a public static FormFields(html). Callers that only want to read a value, such as Editor1 or TextBox1, can use it without posting. Then Submit(params string[]) and Upload(fileField, fileName, params string[]) become instance methods that post to Location.PathAndQuery. The field-override loop already lives in PostBack, so I'll pull it into a private Merge that replaces any field with the same name and appends the new value. PostBack then becomes a one-liner over HiddenFields. Its behaviour should stay the same, and tests that rely on posting only hidden fields keep working. Merge changes the list it is given, which is fine because all three callers hand it a freshly built list.

For the upload body I'll keep the GIF header bytes. The first class uploads pictures through File1 and then fetches them back from uploadpic, so a plausible image is the safer choice. The second class also uploads .zip files through File2, and with these bytes it will now send a GIF header under that name. I expect the server not to inspect content, but that class's remaining tests still need a run to confirm it.

The first class will notice the switch in a few ways. Checked checkboxes on its pages will now be posted. Radios count as checked whenever the tag contains "checked" at all. Select matching is looser, and attribute lookup needs whitespace rather than a word boundary. Hidden fields now come from the input loop rather than HiddenFields, so any difference between those two ways of finding them could change what is posted. On the news, channel and class pages this should only bring the post closer to what a real browser sends. Still, the duplicate checks ("此频道已存在", "此信息已添加过") depend on reposting the same form, so they are worth watching.

After the move, every call site becomes b.Submit(...) or b.Upload(...), and the two Form(b.Body, new string[0]) lookups become Browser.FormFields(b.Body). The now-unused helpers leave both classes, and their using directives may want trimming. The existing tests are the real check. The search box postback must land with search_type=1 and the right hit. The template round trip must read Editor1 without its leading newline. The news add must show the uploaded picture's name back in TextBox1. The channel and class dropdown postbacks via __EVENTTARGET must still repopulate the lists. If all of these pass in both classes, the shared helper behaves as each copy did.